The server's task-management code no longer compiles against the shared task guide log type enum. Several places ask for log types under names the enum does not define. In the web push action, the synchronous non-dossier path asks for a "TaskWebPush" kind, but the enum only has Webpush. Other actions ask for names such as Log, CompleteTask, UnCompleteTask, ExecuteTask, ExecuteAction and DeleteReplyLink. The server code and the shared enum should agree on one set of log kinds, so the server builds again. Each action's log entries must keep the same meaning.

Right now the web push action labels its log output with TaskGuideLogType.TaskWebPush in every path that is not dossier mode. That covers several places:

- the error messages it passes to TaskGuideLogEntryWriter.WriteMany through TaskGuideLogEntryWriterArgs;
- the TaskActionLogEntry objects it builds for success and failure;
- the LogType it puts on the result object it returns.

In dossier mode, the paths that check Mode use TaskGuideLogType.WebPushAction instead. The shared enum in PrivaVia.Product.F2.Common.TaskManagement lists Action, Complete, UnComplete, Execute, Save, Webpush, AsyncWebpush and DeleteReplyKey. TaskWebPush is not there, and neither are the dossier-mode kind or the names the other actions use, so none of this compiles.

The cause is a naming drift between the server and the shared enum. The shared enum is the contract, so the server should use its names. Every TaskWebPush in this file becomes Webpush. Elsewhere the same mapping applies: Log becomes Action, CompleteTask becomes Complete, UnCompleteTask becomes UnComplete, ExecuteTask becomes Execute, ExecuteAction becomes Action, and DeleteReplyLink becomes DeleteReplyKey. Some kinds the server needs have no counterpart in the enum. WebPushAction is used in the dossier branch here, so it has to be added there. Error, SpecialTransition and BusinessProcess probably come from other server callers and need adding too.

An alternative would be to add TaskWebPush and the other server-side names to the enum as aliases. I do not want that. It would leave two members for one concept, and any switch over the enum would need to handle both. ActionLogUtility.TaskGuideLogTypeToString is one such switch, and it probably drives what users see in the log. Aliases would also make it unclear which name new code should pick. Renaming the callers keeps one vocabulary.

One edge case concerns ordering. If log types are ever stored or sent as integers, reordering the enum would silently change the meaning of old data. So the new members go after DeleteReplyKey, and the existing members keep their positions. I also have to pick Webpush and not AsyncWebpush for this action. The paths here run synchronously and wait for the relatedItemActionsResult, so Webpush is the matching kind. The conditional on Mode == WebPushMode.DossierMode stays as it is; only the name in the non-dossier branch changes. Alert behaviour does not change either: the showInAlert arguments still use !suppressAlerts, !logEntry.Success && !suppressAlerts, and !success && !suppressAlerts.

Other code has to move with this. The other actions and the executors need the renames listed above. TaskGuideLogTypeToString becomes an extension method, so callers can write logType.TaskGuideLogTypeToString(). Its switch still needs a look to confirm it has a case for each added member, so that none falls through to a default label. RelatedItemActionsHelper's fully qualified references to ExecuteOnActions also point at a namespace that does not match where the type lives, so they need correcting in the same pass. I will then search the whole solution for any remaining use of the old names.

A test should check three things:

- A failing web push in the normal mode produces TaskActionLogEntry objects and a result whose LogType is Webpush.
- The same failure in dossier mode produces WebPushAction.
- Errors written through TaskGuideLogEntryWriter carry the matching kind.

It should also check that TaskGuideLogTypeToString returns a real label for every enum member, including the four added ones. Finally, it should pin down the integer values of the original eight members, so that a later reorder gets caught.